The method that drains the OnBoarding queue always returns an empty list, even after it processes messages. Callers cannot tell which onboarding messages were handled. The returned list should hold every message that was processed without an exception, so callers can act on the results.

The loop pops each message and deserializes it into an OnBoardingQueueMessage. It traces the type and calls ProcessQueueItem inside a try, then pops the next message with queue.PopMessage(false). It returns queueMessages, but nothing ever adds to that list, which the existing comment admits. The fix is to add queueMessageItem to the list right after ProcessQueueItem returns, still inside the try. A message that fails to deserialize or throws during processing jumps to the catch and never reaches the add. That is the meaning I want: the list holds only successful items. Adding the item before ProcessQueueItem, or in a finally block, would also report failures, and the catch already handles those separately.

The comment needs rewording to match the new behaviour. A test should enqueue a mix of good messages and messages that throw. It should then check that the returned list holds exactly the good ones, in processing order. An empty queue should still give an empty list.